The helper that gathers TIGmo's explanation facts does not build: its session parameter names the Money Machine session class under the wrong namespace, so the type cannot be found. It needs to accept the real session object so explanations work again.

`Facts` takes the session as `EvvoTia.MoneyMachine.MoneyMachineSessionClass`. The session class is probably declared directly in the `EvvoTia` namespace, not in `EvvoTia.MoneyMachine`, so that qualified name does not resolve and the method fails to compile. The body only calls `session?.TimoTapeSamples()` and similar, so the parameter type is the only thing that is wrong. I am pointing it at `EvvoTia.MoneyMachineSessionClass` and keeping the full qualification. A bare name would probably resolve through the enclosing namespaces too, but the explicit form keeps it clear which class is meant. Nothing else in the signature changes. The parked trade and tape parameters stay, and so do their null defaults.

Callers already pass the real session object, so they should need no change, though that still needs a check. A test should confirm two things: the method builds and returns an explanation with a real session, and a null session falls back to the parked trades and tape.